Several business objects in the BOM layer lose state or give wrong answers around cloning and collections. Removing an attachment from an asset's FileAttachments should report whether anything was removed and must leave the stored graphic alone when the attachment isn't present. Cloning a product type should keep its ProductTypeId and whether it counts as a computer. A scanned device with no modification date should report its local create date, keeping the local kind. These gaps break copy/edit workflows and callers that rely on Remove's return value, so the tests should cover them.

Today the asset tests call FileAttachments.Remove(picture) and ignore the result, so nothing pins down what happens when a caller removes an attachment that isn't there. Removing an unrelated FileAttachment("other.png") must return false and leave the backing graphic at "front.png". Removing the real one must return true and clear the graphic. The collection is probably a view over the single stored graphic field, so its Remove needs a real match check. It cannot clear the field unconditionally.

For ScannedDevice, ModifiedDate should fall back to CreateDate when no modification date is set. The risk is a conversion that changes the DateTimeKind, so the test builds a Local date. It asserts both the kind and the value, because equality alone ignores the kind. For ProductTypeInfo, I set ProductTypeId on an existing entry and check that Clone(true, false) keeps it. For the asset type theory, I check that the clone's IsComputer matches the original for each system-type case. That means the clone has to carry the system asset type and whatever drives IsComputer, not just the name and id. The clone implementations in those types still need a look to see which fields they copy today.

Sibling test files get the same treatment for other clone and Remove paths: Asset, Incident, Policy, license and request clones, DefaultRouting.Remove, and the capacity collection. The matching production fixes probably live in the respective Clone, CopyTo and collection Remove methods. The tests should pin return values, field survival and DateTime kind rather than just running the call.